Copying an engine import file setting and saving it misbehaves. The copied detail rows keep the source rows' identities, and after saving, the form's held setting does not reflect the stored record. A copy should save as a fully independent setting, with its own detail rows.

In the copy path, the source's detail DTOs are ordered by Type and InfoSequenceNo and mapped into engineImportFileSettingDetailViewModels. The parent gets a fresh Id and a suffixed code, but each mapped detail keeps the source row's Id. Those rows probably get saved as updates to, or clashes with, the original's details rather than as new rows. Giving each detail a new Guid right after mapping makes them new records. The comment already notes that ImportFileSettingId is rewritten on save, so only the row Id needs resetting here.

On save, the server-returned Id is written onto engineImportFileSettingViewModel, but the form field engineImportFileSettingView may still point at an older instance. I'll assign the saved view model to that field so later operations use the stored parent. I still need to check what else reads that field. A test should copy a setting, save it, and confirm the source's details are unchanged while the copy has distinct detail Ids.